The "coins gained" counter that pops up after each omikuji draw moves to the wrong height. Its vertical position comes from the object's current world position minus an offset, so it ends up somewhere unrelated to the layout, and each new display pushes it further down. The counter should sit at the same height over every draw slot, every time it is shown.

Right now, each time the counter is shown I build its position from three parts: the X comes from `posGetGoinNum` in local space, while Y and Z come from `objGetCoinNum.transform.position`, which is world space. Then I assign the whole vector to `localPosition`. There are two problems with that. First, world and local coordinates are mixed, so Y and Z are wrong whenever the parent isn't at the origin with unit scale. That is common for UI. Second, the 40 is subtracted from wherever the object currently sits. Every display shifts it another 40 down, and the shifts accumulate.

The fix is to read the local Y once in `Start` and keep it as the base. Each show then uses base minus 40 and never compounds. Z comes from `localPosition.z`, so all three parts are in the same space. I'm not just switching to `localPosition.y - 40f` because that would still drift with every show. A test should show the counter repeatedly across draws 1 to 6 and check that the local Y stays constant at the start value minus 40. The existing index issue when `nowOmikujiNum` is 0 is separate and stays as it is.